Cached error results built with a custom message currently carry the enum's name instead of that message, even though the message is part of the cache key. They should carry the message that was passed in, falling back to the enum name when it is empty. Separately, the check for whether an error is set misjudges error enums whose values don't fit in a byte; it should work for any error code.

Right now GetFactory keys the cache on both the error and the message. When the entry is missing, it builds a ResultError from the enum alone, so the message is thrown away. Two cache entries that differ only by message end up with the same text, and callers never see the text they passed. The doc comment even calls this out. I'll set Message when the cached error is created: the passed message when StringUtil.IsNullOrEmpty is false, otherwise error.ToString(). That keeps the old wording for empty messages. I'm fixing it at creation time rather than on each lookup, because the cached value is shared and shouldn't be changed after it is cached.

HasError uses Convert.ToByte on the error type. That throws for enum values above the byte range, or negative ones, so I'll use Convert.ToInt64 instead. Tests should check that the message is kept, that empty and null messages fall back to the enum name, that a second call with the same key returns the same text, and that a large enum value reports HasError without throwing.